The header row of the compare-average-volume grids sometimes shows the wrong text. In both the horizontal grid layout and the vertical grid, the first row should read the column captions: No., Symbol, AvgVol5, TradeVol, %CMPR, Last, %Chg (or Chg) and CurVol. Today it can show whatever was last stored for measuring column widths, which is often a long sample value rather than a caption. The header row should always show the proper captions, whatever text is used to size the columns, so users can tell what each column means.

Both header-building paths, the per-grid loop over ogrd and the oGridVertical branch, hide the built-in column header, add an empty row and fill cells (1, 1) through (1, 8) from arrTextCol. They then underline cell (1, 7) and apply m_FontHeaderColor across the row. So whatever arrTextCol holds when these paths run becomes the visible header.

The trouble is that arrTextCol does two jobs. Its comment calls it the header texts by column, but it sits next to arrMinWidthCol and arrMinHead, and it is probably also filled with the widest text in each column so the minimum column width can be measured. When the widest text is a data value rather than the caption, the header row shows that value. Even when the caption is the widest text, the header stays correct only by accident. One array cannot reliably be both the sizing sample and the label.

My approach is to split the two roles. arrTextCol keeps its sizing role, and its comment should say so: the widest text of each column, index 1 to 8, used for minimum width. A new array, arrHeaderCol, holds the captions with an empty element at index 0, so indices 1 to 8 line up with the column numbers the grid uses. Both header-building blocks then read from arrHeaderCol. I considered reassigning the captions into arrTextCol just before building the header, but that would corrupt the width measurement that follows or precedes it, and it would tie the header to call order. A separate array removes the coupling.

Column 7 needs care. The underline on (1, 7) suggests it can be clicked to switch between %Chg and Chg. That means its caption must change at run time. I am declaring arrHeaderCol ReadOnly, which only fixes the array reference, so elements can still be assigned. I still need to check wherever the toggle currently writes into arrTextCol(7) and point it at arrHeaderCol(7). If the sizing sample also needs updating for the wider caption, the toggle should write to both arrays on purpose. arrTextCol(7) should not keep doing double duty.

I also need to check every other place that reads or writes arrTextCol. Any code that still treats it as a caption source, such as an export or a tooltip, should move to arrHeaderCol. Code that measures widths should keep using arrTextCol. The header-building blocks still loop ForeColorMatrix over ColWidth.Length - 1, so the header row assumes eight columns, and arrHeaderCol keeps eight captions to match.

A test should build both the horizontal grids and the vertical grid after arrTextCol has been filled with long sample values. Row 1 should then read exactly the eight captions in order. A second check should toggle column 7 and confirm the header switches between %Chg and Chg while the other captions stay unchanged. It should also confirm that column widths are still computed from the widest-text array and not from the captions.